Several test files each carry their own private copy of a reflection helper for invoking FrmMain's event handlers and other private methods, and the copies differ: some search public and non-public methods, this one only non-public ones. Tests should share one consistent way of calling the program's methods, so a handler's visibility or signature doesn't break one test but not another.

In this file, Call(FrmMain, string) looks the handler up with typeof(FrmMain) using only NonPublic and Instance binding flags, then invokes it with a null sender and EventArgs.Empty. If a handler such as btnShowOpened_Click or buttonX3_Click ever becomes public, GetMethod returns null here and the test dies with a NullReferenceException. Meanwhile the other test files search Public too, and one keeps a general Call(object, string, params object[]). I'll move that general form into the shared helper class beside Q and delete the local copies, including this one. Other files keep their one-argument Call wrappers, delegating to Ui.Call, and their System.Reflection usings go.

Here I call it with the instance, the handler name, and then null and EventArgs.Empty as two separate arguments. Passing both explicitly matters: a lone null would bind to the params array itself instead of becoming the sender. The shared helper uses o.GetType(), which for the FrmMain singleton finds the same method. The batch checkout test should still pass unchanged. Each desk's t_play row should be closed even though the 已开台位 refresh removes rows from the board while the loop runs.